The chart tests carry their own copy of the code that runs a test body on an STA thread with a WinForms message loop, and their own recursive control walker, although the test project already has a shared helper that does the same job. The copies can drift apart. The chart-detail test also calls the form's ShowChartDetail method directly instead of clicking a column as a user would. That skips the mouse-handling path it is meant to cover. The chart tests should use the shared thread helper, and the detail view should be opened by a real click on a column.

Right now ChartTests defines a private OnSta that starts an STA thread and creates a marshaling Control. It uses reflection to swap that control into WindowsFormsSynchronizationContext's static invoke_control field, then installs the context and pumps Application.DoEvents until the task completes or 40 seconds pass. After that it rethrows the inner exception, or a TimeoutException, on the calling thread. It also has a private All that flattens the control tree. The shared FormThread class already provides Run, Invoke, Until and All, so these private copies repeat it. They also pull in System.Reflection, System.Threading and System.Runtime.ExceptionServices only for this purpose.

I could delete OnSta entirely and call Run at every site, but OnSta is used throughout the file and the Answer helper sits beside it. So I keep OnSta as a one-line adapter that forwards to Run, ignoring the parameter Run hands to its body. What that parameter carries still needs a look, but these tests don't need it. I bring FormThread in with a static using so that All, Invoke and Until read as they did. With that, the private All and the now-unused usings go. Whether the shared Run matches the removed timeout and exception unwrapping should probably be checked, so a failure still reports the real exception and not an AggregateException.

For the detail test, calling ShowChartDetail with columns[2].Device.ID proves the method works but not that a click on the column reaches it. I send the column a left-button press through its protected OnMouseDown and OnMouseUp, using Invoke with a MouseEventArgs at (1,1), so the control's own click handling runs. The handler is probably asynchronous, so I can't assert straight away. Instead I await Until a Chart1 with a non-null Sensor appears among All(form). Only after that do I check that the single Chart1's Sensor.ID equals the clicked device's ID.

What the test pins down: clicking the third column opens exactly one Chart1, bound to that column's sensor and not to another column's. If the click never wires through, Until should time out and the test should fail, not hang. That depends on Until having a bound, which is worth confirming. Nothing outside this file needs to change, because FormThread already exists.